The generated diagram class for the Rector Antiques exterior scene no longer builds. This file declares the class without `partial` while its sibling files declare it as partial. It still imports Phoenix namespaces that the rest of the class has moved off. Its sequence fields also have names that the methods in the other partial files never reference. Those methods play the newspaper, wallet and chapter-six sequences. The class should compile as one partial type, with field names that match what the sibling files use, so the scene's sequences can be triggered again.

Right now this declaration of `Diagram_e8298bff231429142838055325d8737b` is a plain `public class` deriving from `Context`. The other declarations are `public partial class`, and C# rejects a mix of partial and non-partial declarations of the same type, so that alone breaks the build. The file also brings in a long list of `Phoenix.Unity.*` namespaces and `Phoenix.Units`. The sibling files are dropping their Phoenix imports in favour of `Melnoro.Sequence` and `Melnoro.Gameplay`. Nothing in the visible parts of this file needs Phoenix, so I'll remove those usings rather than keep dangling references. One thing still needs a look: this file relies on `using Melnoro; using AlvoDor;` to resolve `Context`, while the save/load partial names `global::AlvoDor.Context` explicitly. I need to confirm that `Context` here resolves to `AlvoDor.Context` and is not ambiguous.

The deeper mismatch is in the sequence fields. The sibling files null-check and call `Play` on `tempVar1_1`, `tempVar2_1`, `tempVar3`, `tempVar4` and `tempVar1_2`. This file declares `sceneVar_NewspaperUnit_BuyPaper`, `sceneVar_NewspaperUnit_FollowUp`, `sceneVar_NewspaperUnit_PickUpNewspaper`, `sceneVar_NewspaperUnit_CloseupStandIntroduction` and `sceneVar_Manhattan_RectorAntiquesExterior_Ch6Sequence`. The callers are being settled on the `tempVar` names, and those names get pulled into several branches, including the cherries-entrance paths that pass `point_f244794d_..._After` as the end callback. So I'll rename these five fields to the names the callers use. Going the other way would mean touching more call sites. The types stay `global::Sequence`.

There is a risk in renaming public fields on a Unity-side class. If these fields are bound in scene or asset data by name, the existing assignments will probably not carry over, and every one of these sequences would start out null. The callers already handle null by logging "Play Sequence: null sequence". For `tempVar1_2`, the code comments say the fallback logs and then sets the side flag directly, so a lost binding would not show up as the flag never being set. I need to check how these fields are populated and rebind them if needed. The `// Scene variable "..."` comments and the doc comments that mention the `sceneVar_` prefix no longer match the new field names, and I should correct them next.

To verify, the main check is that the whole partial class compiles. Beyond that, a test should pin down that each renamed field, when assigned, is the one played by its caller. For example, assigning `tempVar1_2` should lead to `point_f244794d_..._After` running when it ends. When the field is unassigned, the null-sequence log should appear and nothing should throw.